The persona assistant tests carry their own copy of the timer-based helper that finds and answers a modal message box by caption. The sensor window tests need the same behaviour. Both suites should share one way of answering modal boxes so a fix lands everywhere.

Today Answer in PersonaAssistantTests starts a 50 ms Timer. On each tick it scans Application.OpenForms for a form that is not the test form f and whose Text equals the caption. When it finds one, it records that it saw it, stops the timer and sets that form's DialogResult. It returns a function that disposes the timer and reports whether a box came. The same polling logic probably sits in SensorWindowTests, or is about to. Two copies will drift, so I want one general helper that takes a predicate to pick the box and an action to apply to it.

I'm keeping the local Answer signature so existing callers don't change. It passes the "not f and caption matches" predicate and a DialogResult assignment to SensorWindowTests.Answer. That shared method still needs a look: it should stop polling after the first match, dispose the timer in the returned function, and return whether a match happened. The existing tests that answer a box and assert it appeared should keep pinning that behaviour.